The annotation classes in the PDF library are hard to follow because key internal operations have names that say nothing about what they do. The routine that regenerates an annotation's appearance stream, the one that reads an existing appearance back in, and the dictionary helpers that read a number or string with a fallback all have unrelated names. I want names that state their purpose, with no change in behaviour.

Today every annotation type (circle, line, polyline, free text and others) overrides an internal method called CopyQueue. It builds a new PdfCosStream of type XObject and replaces the AP entry. The constructor calls it, and so does every setter that changes drawing state: interior colour, colour, border width, rect, font and opacity. Free text also overrides RebuildRegistry, which its constructor calls and which parses the font name and size out of the existing appearance. Border width is read through ShowProject("/W", 1.0), which returns a number or the given default. Strings come through ConnectPath with a "" default. None of these names hints at what the method does, so each call site needs a comment to explain it.

I am renaming them rather than adding well-named wrappers. They are internal, so no public API breaks, and keeping the old names as aliases would leave the same confusion in place. The plan is CopyQueue to BuildAppearance, RebuildRegistry to LoadAppearance, ShowProject to GetNumberOrDefault, and ConnectPath to GetStringOrDefault. The virtual declarations in the base annotation class and the helpers on the cos dictionary type have to be renamed at the same moment as every override and caller, or the overrides stop compiling. Comments that still mention the old names, such as the rect setter's remark about CopyQueue, probably need a look too. Behaviour must not change. Tests should still show that a missing BS dictionary or W entry gives a width of 1, that a missing opacity reads as 1, and that setting a drawing property rewrites the AP entry.